Using a bomb in the gameplay test scene only counts bombs down. Nothing shows that the bomb shakes the camera or hurts enemies it passes over. Bombs should visibly shake the camera and deal real damage to enemies in their path, and tests should prove both.

Today the bomb test taps "Bomb" and checks only that the counter goes from "bombs: 5" down to "bombs: 0". In the scene I build, the ElementBomb prefab has no collider and no damage value. It probably cannot touch an enemy at all, so a bomb is purely cosmetic. The camera shake fires EventShakingCamera, but nothing turns that into a line the tests can read.

I'll give the bomb element a CircleCollider2D with radius 0.4 and set its dmg to 50. I'll also register a listener on EventShakingCamera that prints "camera shaken". Because the scene gets rebuilt, I want a single cached listener rather than a new one each build, so the line is never printed twice.

The existing bomb test then also asserts "camera shaken". A new test places two enemies at x = -3 and x = 3, both at y = -2.5. The strong enemy gets hp 1000. After the tap and two seconds of play, the weak enemy must be dead and the strong one must be at exactly 950. That pins a single 50-point hit on the strong enemy, so repeated contacts from one element would fail the test.